The horse test for the player's horse on the field cuts corners. It teleports the player a hundred units away instead of riding there. It moves the horse onto the player instead of walking up to it. It kills the horse by calling its titan-hit handler directly. So the test never shows that a real titan on the field actually takes the horse, or that the player can reach and mount a called horse by moving. The test should drive everything through player input and a real titan from the MMO server, so the death path is exercised end to end.

Today the test mounts the horse, rides off, and then sets Player.myPlayer.transform.position directly to a point 100 units from the horse along world x. It waits for the call button, clicks it, and checks after two seconds that the horse faces the player. Then it sets horse.transform.position onto the player and waits for the ride-on button. For the death it calls horse.onHittenByTitan() and waits for bob to see the DeathMMO RPC. None of this proves the pieces work under real play: the teleports skip movement and range checks, and the direct call skips whatever makes a titan go for a mounted player.

OutdoorResultTests already has rideTo. It holds the pad toward a point as the screen shows it, with the camera's way as up, until a condition holds or time runs out. I make it internal so this test can use it rather than copy it. To get away from the horse I aim 100 units along the flattened camera forward, since rideTo steers by screen direction. I stop once the player is more than 40 units from the horse, with 30 seconds allowed. To mount again I ride toward the horse's current position until the ride-on button appears. That also covers the horse having turned and walked toward the player after the call.

For the death I set servers.mmo.titansNear to 1 on the fake MMO server, wait until EnemyManager.enemies holds exactly one enemy, and ride toward it. Done is bob seeing "RECVRPC HorseOf" + guildId + " DeathMMO", and I allow 90 seconds because reaching the titan and being grabbed takes time. This relies on the titan going for the rider and taking the horse, which I should confirm holds in the titan code. The enemy's position is read through a lambda each frame so a moving titan is followed. The header comment changes from "struck by" to "taken by" to match.

The checks after the death stay as they are: the destroy seen by bob, findByObjId returning null, and the guild server's horse getting a reviveTime. The test should pin down that the death reaches other clients through real contact, not through a handler called on purpose.